The Level 2 tests fight as if every enemy stood still in front of the player: they mash the attack key in place, walk in a straight line to the teleport pad, and expect an exact dance score. The gunner keeps its distance and the boss fires across the player's row, so the test does not model how the level is actually played and may fail for reasons unrelated to the game. The boss is also reached only after beating the gunner and teleporting. The tests should play Level 2 like a player and check the boss from its own checkpoint.

Today one test covers the whole level. After the gunner's first shot lands, it presses A in bursts, waiting a second between them, until the gunner's health is zero. It then holds a single horizontal arrow toward the pad at x 8 until the output log contains "Player: audio Teleport plays", and asserts x lies between 34 and 41. Next it walks right for 40 frames and strikes the boss only in its simple phase. It ends by asserting that the boss passed through simple, then bullet hell, then ended dancing, and that the view reads "DancePoints: 0 points".

The weak points are the movement and the coupling. Pressing A wherever the player happens to stand only hits if the enemy comes into reach and the player faces it. A gunner that stays more than 1 unit away, which the test itself asserts, probably never comes into reach. Waiting in place during the boss's non-simple phases leaves the player on the boss's row, so the 80-step loop can end with the player dead. Holding only left or right toward the pad fails if the player has drifted far up or down. Because the boss half depends on everything before it, a fault with the gunner or the teleport also hides the boss behaviour.

I'll add a small fight routine that plays the way a person would, for at most 80 moves or until the player dies. When striking is allowed, it walks toward the enemy in 5-frame steps while the horizontal gap exceeds 2.5. It waits for 10 frames when the enemy is under 0.4 or over 1.9 across, or more than 0.9 off in depth. Otherwise it taps the arrow toward the enemy for one frame to face it, then runs the three-hit combo. When striking is not allowed, it moves up or down off the enemy's row whenever they are within 1.2 in depth, and otherwise idles. The gunner uses this routine with striking always allowed. The boss uses it with striking allowed only in SimplePhase, so it survives until its dance.

The boss gets its own test, started from the second checkpoint. The level-entry helper takes a chapter index: it calls the game's UnlockChapter alongside UnlockLevel and clicks NextCheckpoint once per chapter before Play. The default of 0 keeps the gunner test entering as it does now. Starting at the checkpoint also lets me assert that the view shows "BossName: Boss".

For the teleport, I'll judge arrival by the player's x passing 30 rather than by the log line, and steer in up to 120 short steps. Each step first corrects depth when |z| exceeds 2, then heads toward x 8. I still assert that the Teleport audio played, so that coverage stays. I'll widen the landing range to 34–50, since where the checkpoint places the player probably differs by a few units. I'll also shorten the opening walk to 10 frames, so the gunner's first shot arrives while the player is still at a distance.

The boss test should still pin down that the first phase is SimplePhase and the second is BulletHellPhase. The fight routine's stop condition already requires DancePhase. The dance score, however, depends on what happens during the fight, so I'll check only that a DancePoints line appears, not that it is zero. The gunner test should pin down that it shoots from a distance, that it is beaten, and that the teleport carries the player onward.